In the drag-drop preview text builder, the counter that caps how many dropped names get listed is called foldercount. It actually counts every listed entry, files as well as folders, so the name misleads anyone reading or changing the limit logic. It should be renamed so its meaning is clear. Behaviour must not change.

In BuildText, the loop goes over the dropped paths. It skips paths that no longer exist. For the rest it adds the file name to the text, wrapping it in angle brackets when it is a directory. Then it increments foldercount whatever the entry's type. Once the count goes above 10, it appends "..." and breaks. The existing comment already says the counter covers files as well as folders and that eleven names appear before "...". So the only problem is the variable name, which suggests a folder-only count and invites someone to "fix" it by counting only directories.

I'll rename it to entryCount at its declaration, its increment and the comparison. I'll keep the same strict greater-than-10 check and the same placement of the increment after appending, so the output is identical. The variable is local, so nothing else needs updating. A test would pin down that twelve existing entries, mixing files and folders, produce eleven names followed by "...". It should also check that missing paths are not counted.